Each frame the background music player gets a time in seconds from the stopwatch before rendering, then a raw millisecond count after rendering. The mixed units likely throw its timing off by a factor of a thousand. Both calls should pass seconds so music timing is consistent.

In the update step, BGPlayer.Update receives timeWatch.ElapsedMilliseconds / 1000.0f, which is seconds. After SwapBuffers and camera.EndFrame, the render step calls it again with elapsed as-is. The comment in Update says outright that this second value is the raw millisecond count. Any timing logic inside BGPlayer, such as fades or track position, probably treats its argument as seconds. So the post-render call likely jumps it a thousand times too far. The cause is a unit mismatch at that one call site.

I'll convert at the call site by passing elapsed / 1000.0f. The other option is to change what elapsed holds. But elapsed may feed other timing in Render, and that still needs a look, so converting locally is the smaller and safer move. The float divisor also avoids integer truncation if elapsed is an integer type. The comment in Update must be updated to say both calls pass seconds.

A test should use the harness's audio log to play a run of frames. It should then check that music events happen at a sane rate, not racing ahead after the first rendered frame.